When a record is added on the Routes, Credentials or MCP Funnel tab after leaving that tab once, Avalonia logs a binding error ("Ancestor not found") for the row's Delete or row action button. The binding-error-free screens guard should stay clean, so these buttons need to bind to their commands without that error.

Today the upstream Delete button in RoutesView binds its Command to "DataContext.DeleteUpstreamCommand" through a FindAncestor RelativeSource looking for RoutesView. When a grid row is re-used for another record, it drops its old cells. An ancestor binding living in a dropped cell then fails to find RoutesView and logs "Ancestor not found". The same pattern exists in CredentialsView's CreateRowButton and in McpFunnelView's funnel Delete button, which search for a UserControl ancestor.

The cell builder is already a method on the view, so I can make it non-static and bind with Source = this. The binding then never depends on where the cell sits in the tree. I'll leave a comment explaining why. The other two views get the same treatment. In McpFunnelView, the ancestor binding comes out of the built closure, and BuildFunnelActionsCell binds the command on the built button instead.

The screens guard test should return to each tab once it has been left, add a second upstream, credential and funnel, run jobs, and then assert that no binding errors were logged.